Word cards in the library can only be built when there is a sentence line and a read-word spot to attach. Some library screens need a card from just the word and its number. This file also still points at the shared DTO namespace, while the library's own phase view models now hold the related types.

Today the LibraryWordCard constructor takes a LibraryWord, a number, a LibrarySentenceLine and a LibraryReadWord, all required. The file imports Selmelin.Shared.Dto.Requests.Content.Library. The library now lives as its own module, with phase view models under Selmelin.Learning.Library.ViewModels.Phases, and the line and spot types probably resolve from there now. I am swapping the import to that namespace and leaving the DTO one out. I want to build cards without a reading context, so I am giving line and spot default values of null. I prefer this to a second constructor, because existing callers that pass all four arguments keep working unchanged.

The risk is any code in the class that reads line or spot without a null check. I need to look at every use of them and at the bindings that show them. A test should build a card from only a source and a number and confirm it does not throw. It should check that Source and No are set and that Seen starts out false. Another test should confirm that passing a line and a spot still keeps them.